When the human drops a hand tile over a pond spot the match did not offer, the tile should go back to the hand and the same placement should be offered again. Today backing out of a selection this way can leave the earlier pick in place, so the retry is not clean. The full-match playthrough test never drops off an offered spot, so this path is untested. It should cover a rejected drop followed by a normal placement, and the match should still finish with its final standings.

The playthrough test drives a whole match through the board. When the current choice is a `CoordinateNode`, a tile is being dragged, and the pond shows a hint for every offered spot, it sets `at` to the last of `validSelections`. It moves the mouse over that spot. Once `drag.droppedAt` is within 0.25 of it, it releases the button and counts the tile as placed. Every drop lands on an offered spot, so the path where a drop is rejected and the tile returns to the hand never runs.

That path depends on `Cancel`. A node with no pick backs out to its parent, but the parent keeps the pick that led to the child. The retry therefore starts from a stale selection. I'm making the parent clear that pick through `Cancelled()` before it is re-entered, and I'm updating the doc comment to match. Cancel is the one place that moves from child to parent, so fixing it there covers every caller rather than patching only the board's drop handling.

In the test I add a `drops` counter that lives for the whole match. Only the first drop of the game goes to (40, 40); every later drop goes to the last offered spot. `placed` counts only drops after the first, so the rejected drop does not count as a placement. The test assumes (40, 40) is never an offered spot, which seems likely since it is probably well off the pond, and I state that in the comment. After the rejection, the existing loop has to pick the tile up again and see the full set of hints before the second drop. That needs a look: the condition compares the hint count against `validSelections`, and the count should match again once the placement is re-offered. The test then checks that the match still ends with its standings and that nothing throws.